Each row in the auto-creature tab shows a creature's name and level but not how much damage per second it contributes. Players can't tell which creature is worth upgrading. Each purchased creature's row should show its current DPS and update whenever it is upgraded. Creatures not yet bought (level 0) should show nothing.

Right now `UpdateMainContent` only fills `m_levelTxt`, and leaves it empty at level 0. I'll add a second text mesh next to it that reads `m_slot.m_dps`, formats it with `CalculationSystem.ValueToString`, and wraps it in the localized `ui_textformat_fps` string from the "Stats" table. It follows the same level > 0 rule. I still need to check that this key exists and takes a single argument, despite the "fps" in its name. The new field also has to be assigned on the row prefab, or `UpdateMainContent` will hit a null reference.

The upgrade handler increments the level, enables the spawner at level 1, and calls `CreatureManager.RecalculateTotalDPS`. It then invokes `m_updateAutoCreatureSlots` itself. Now the row displays a per-slot DPS, so its refresh has to run after that value is recomputed. I'm dropping the handler's direct invoke and relying on the delegate firing through `CreatureManager`. I still need to confirm that `RecalculateTotalDPS` actually raises it. If it doesn't, the rows stop refreshing after an upgrade. A test should check three things: the DPS text is blank at level 0, it appears after the first purchase, and it changes after each further upgrade.